The Mitai proxy queue-monitoring code no longer compiles. The short names `DeviceTypes` and `Registry` are now ambiguous or resolve to the wrong types, most likely after namespace changes elsewhere. Queue device validation and the local computer name lookup must resolve to the intended jaltaRen types so the proxy builds and behaves as before.

Right now the code validates each newly found queue by calling ValidateDeviceMonitor with `DeviceTypes.Queue`. When it builds the queue list, it reads the machine name from `Registry.V46110ZENVAFENCommon.Instance.ComputerName`. Both are bare names that depend on using directives. `Registry` in particular can clash with Microsoft.Win32.Registry. `DeviceTypes` is probably defined in more than one imported namespace now. When a name is ambiguous, the compiler either rejects it or binds it to the wrong type.

I'll fully qualify the two references as `jaltaRen.Lookup.DeviceTypes.Queue` and `jaltaRen.Server.Registry.V46110ZENVAFENCommon`. Adding using aliases would also work, but qualifying only these call sites keeps the fix local and avoids changing how other names in the file resolve. Behaviour should stay the same. The same queue enum value goes to ValidateDeviceMonitor, and the same computer name feeds the existing empty-name check after the DSYourSite check. The remaining check is that the project builds and that queue monitors are still validated with the Queue device type.